The camera-animation check in the viewpoint command names the full-3D and walk-inside modes in a form the view-mode enum in the UI framework does not accept. The enum should answer to those names too, so the check compiles and animated viewpoint changes keep working in both modes.

The view-mode enum already carries many aliases that all resolve to View3D, among them GL, _3D, SceneView3D, Model, VIEW_COMPACT, Freeze, Drag and PaintTexture. It also maps other spellings onto OutputPicture and OutputPlan. It has no MODE_FULL_3D or MODE_WALK_INSIDE. The viewpoint-change code in ApertureCommands compares UIManager.ViewMode against those two names to decide whether the camera may animate, and I am repointing that check at ViewModes. Without matching members the check cannot resolve.

I'll add both names as further aliases of View3D. That follows the pattern already in the enum and avoids new distinct values that the rest of the UI would have to handle. One consequence is that both aliases equal View3D, so the view-mode test becomes true for any View3D value. Full-3D and walk-inside no longer differ from each other or from the other 3D aliases. The comment says other views switch instantly, and that still holds for non-3D modes. Other uses of the old enum name probably need a look too. A test should assert that both new names compare equal to View3D, and that the animation branch runs in 3D mode and not in OutputPlan.